When a unit's data is copied with Compare, the copy loses how often the unit dodges and which attack style it is immune to. A boss whose row says it never dodges, or that it shrugs off bows, ends up with different values. Copies should carry every field of the row, so units dodge and resist as their data says.

Compare in UnitData copies most fields from another instance, but its own doc comment admits that iAvoide_ and immunityAttack_ are skipped. It also leaves out iSort_, which only the base constructor copies. So a unit built through the copy constructor keeps iSort_, but one filled by a plain Compare call gets none of the three. Whatever default the skipped fields have wins over the row's values. Something like SetInfo probably copies data in this way, which would explain why a boss row with iAvoide_ of 0 and immunityAttack_ of Bow does not hold once it reaches the unit.

I will copy iSort_, iAvoide_ and immunityAttack_ inside Compare itself rather than leaning on the base constructor. That makes Compare complete no matter which path calls it. Copying iSort_ again after the base constructor is harmless. Both doc comments need rewording so they no longer list these exclusions. pAttack_ and pSkill_ stay shared references. Subclasses such as EnemyData may override Compare, so I should check that they call through to the base. A test should set up an enemy with iAvoide_ 0 and immunityAttack_ Bow. It should then check that GetAvoide returns 0 and that Info.immunityAttack_ is Bow.